Across the game's MonoBehaviour scripts, including TimeBarPosScreen, every access to the object's own transform or gameObject is wrapped in a redundant cast such as ((Component)this).transform. This makes simple positioning code hard to read and review. The scripts should use the plain inherited members directly, and behaviour must stay exactly the same.

In TimeBarPosScreen, both Update and Start take the world position from Camera.main.ScreenToWorldPoint and copy its x and y into transform.localPosition. Each read and write goes through ((Component)this).transform. The class derives from MonoBehaviour, so `this` is already a Component and the cast does nothing. The other scripts have the same clutter: rotate, rotate1, SmothRotate, SettingFitToScreen, winPiks and PlayerStop cast `this`, a Collider, or a Transform to Component. They also have `yield return (object)` before a WaitForSeconds. I'll strip those casts everywhere so the members resolve to the same properties.

This is strictly a readability pass, so I'm leaving everything else alone. That includes the awkward read–modify–write structure with its unused num and vector locals. It also includes the existing note that worldPos is written to localPosition, which only lines up without a transformed parent. Changing some of that would change behaviour, and it belongs in its own task.

There's nothing new to unit-test. The check is that every script compiles against the same Unity API. A quick play-through should confirm that the time bar still sits at the screen corner. It should also confirm that rotations, pickups and the damage handling behave as before.